Creating a new ITP from ITP Management does not work. A new plan's lines are meant to come from the ITP link table that is loaded once. The business layer, however, reads that table's columns under the names defined in tblITP_Link, such as Category_Item_ID, ITP_QualtiyPlan_ID and IsDefault. It does not find them there, so a new plan gets no usable lines. Users need a new plan to carry its default lines.

Right now GetITPLinkDetails fills CommonShared.dtITPLinkDetails from a fixed select on ITP_Link. It returns Item_ID, SubItem_ID, Quality_Plan_ID and a constant CheckUnCheck bit, along with the other columns. ITPManagementBL looks up the same data by the names in CommonShared.tblITP_Link, which are Category_Item_ID, Category_Sub_Item_ID, ITP_QualtiyPlan_ID and IsDefault. Those names don't exist in the table, so the lookups fail. Renaming the columns in the SQL would fix the BL but could break anything else that probably still reads Item_ID or CheckUnCheck. Changing the BL would mean moving away from the enum names it uses throughout. So I'll add expression columns to the loaded DataTable that alias the existing ones. Both sets of names then resolve to the same values, and the alias columns stay read-only and in sync. The types follow the casts: int for the three IDs and bool for CheckUnCheck, which is cast as bit. The enum spelling "Qualtiy" has to be kept as it is.

This only helps if the table is loaded before use. The ITP Management form therefore has to call GetITPLinkDetails on load when dtITPLinkDetails is null. The ITP_HDR and ITP_DTL DLs also need the fields the BL sets. A test should create a new ITP and check that its lines carry the link IDs and the default check state.